In the turntable refresh logic of RehanDlingView, the local flag `iffalse` gives no hint of its meaning. It records whether any prize still has a non-zero probability, and whether the turntable gets reset depends on it. It should carry a name that says this, so the reset condition reads clearly.

The method starts with `iffalse` set to false and clears `itemList` and `Probability`. While it rebuilds the prize list, a loop over `Probability` sets the flag to true whenever it finds a non-zero entry. Afterwards, if the flag is still false, the method sets `IfReflashtable` to false and attaches a 0.5-second timer to `ResetTurntable`. So the flag really means "some prize is still drawable". The name `iffalse` suggests nearly the opposite, which makes the negated check at the end confusing to read.

I am renaming it to `hasPrizeLeft`, so that `!hasPrizeLeft` reads as "no prizes left, so reset". I am not reworking the loop, for example by breaking early or using an Any-style query. This is a pure rename, and behaviour must stay the same. The variable is local, so only its declaration, the assignment and the condition change. Nothing outside the method is affected. No new test is needed beyond checking that the reset still fires only when every probability is zero.